The dropdown ignores a selected item set through a binding: the view model's value never becomes the control's selection or shows as selected. Unselected items also paint white instead of the configured default item background colour. Both should follow their bindable settings.

SelectedItemProperty is registered two-way but has no property-changed callback. The SelectedItem getter reads the _selectedItem field, and the setter also pushes its value into the bindable property with SetValue. A value that arrives through a binding therefore updates the bindable property and never reaches the field or whatever the setter refreshes. Rather than make the getter read GetValue, which would split the field from the setter's side effects, I route bindable changes back through the setter with a callback that assigns newValue to SelectedItem.

The setter calls SetValue again with the same value. A bindable property probably skips the change callback when the value is equal, so this should not loop, but I still need to check that the setter tolerates re-entry. Separately, the item colour update passes a hardcoded Color.White where DefaultItemBackgroundColor belongs. A test should bind SelectedItem from a view model and check both the getter and the highlighted item, then set a non-white default background and check the unselected items.